Once a BarcodeReader is disposed through IDisposable (a using block or a container), the next reader cannot open and reports too many instances. Each disposal path should release its instance slot exactly once. The same pass should fix three smaller faults: a cancelled read leaves the discarded-bytes total stale, read errors fail when there is no forms control, and removing an unknown device corrupts the device list.

The numberOfBarcodeReadInstance counter is decremented in the method that clears FormsCtrl and calls GC.SuppressFinalize. The handle itself is released in the disposing method, where ITCSCAN_Close runs on _comHandle. A reader disposed through the other path closes its handle but keeps its instance slot, so the limit is eventually reached. I will move the decrement next to ITCSCAN_Close, so that it is tied to an actual close of a live handle. This should also stop a double dispose from decrementing twice, because _comHandle is reset to 0 afterwards. A test should dispose one reader in a using block, then open a new reader and read a scanned barcode with it.

While I am in this file, I will fix three other faults. On cancel, BCTotalDiscardedBytes has to follow BCTotalDiscardedMessages in both branches. The error path calls FormsCtrl.Invoke even when FormsCtrl is null, so in that case I will raise BarcodeReadErrorEventInfo directly and return. The device-removal code shrinks the array whenever DeviceCount > 0, even if no device matched. Checking removedDevice != null is the correct guard.